When a connection branch point is dragged, the host highlight under the mouse is computed without knowing which point is being edited. The highlight should reflect the branch point actually being moved, so users get correct hover feedback while dragging. The project should also compile cleanly despite ambiguous type names.

In `MovePoint`, `ConnectionBranchPointDragDrawingTool` calls `hostMouseOverBehaviour.HostHitTest()` on every mouse move. It does this before checking `IsStarted` and `isMovementTresholdPassed`, so the highlight follows the mouse even before the point moves. The hit test gets no information about the branch point being dragged. The behaviour probably has to ignore that point, or judge candidate hosts relative to it. I am passing `EditPoint` in, since the tool already holds it. Re-deriving the point inside the behaviour would duplicate state the tool owns. The call still runs before the threshold check, so early moves should pass the current `EditPoint` too. The overload of `HostHitTest` that takes the point still needs a look to confirm it accepts `EditPoint`'s type.

Separately, `ICollisionService` and `IAdvancedSettingsService` look ambiguous across the imported namespaces. I am adding explicit aliases to the `Interfaces.Graphics` and `Services.Settings` versions. Other files get the same kind of fix for line styles, font style, measurement system and document context.

A test should drag a branch point over a host and check that the highlighted host is computed with the edited point. It should also check that hovering before the threshold still updates the highlight but does not move the point.